The TreeDataGrid support cells still depend on the old `TreeDataGridCore.Models` namespace and use a `Sentiment.None` value. The build no longer resolves these against the current cell and sentiment types. The auto cell needs to compile against the Avalonia TreeDataGrid model interfaces and the current sentiment enum, so grid cells keep rendering with a neutral sentiment and keep recycling as before.

`AutoCell<TModel>` currently imports `TreeDataGridCore.Models` and declares only `IAutoCell`. It builds or updates its `ObjectCellViewModel` with `Sentiment.None`. The sibling cell code and the element factory are dropping that namespace as well. The factory now aliases Avalonia's `Avalonia.Controls.Models.TreeDataGrid` as `TreeDataGridModels` and matches `TreeDataGridModels.IRow`, and the custom cell now passes `Sentiment.Neutral` explicitly. So the sentiment value to use is `Neutral`, and `None` probably no longer exists. I swap it in both the update-in-place branch and the replacement branch, leaving the reuse condition (the exact `ObjectCellViewModel` type with a null `ReuseKey`) alone.

Without the old import, the cell has to state its contracts directly. I list `ICell`, `IDisposable`, `IRowModelCell`, `IColumnHeaderCell` and `IRecyclingCell` next to `IAutoCell`. Probably `IAutoCell` used to bring these in, and the new `CustomExpanderCellHost` casts to `IRowModelCell` to reach `RowModel`. I still need to check that `AutoCell` already implements every member of these interfaces. A test should confirm that an auto cell is recognised as `IRowModelCell` and exposes its row, and that a plain value ends up with neutral sentiment on both the first build and a later update.